Creating a language branch with culture-specific values copied from the master is slower than it should be: a full writable clone of the master content is made for every language-specific property. I want the copied values unchanged but with far less overhead, since content types can have many properties.

Right now, when copyCultureSpecificValues is set, the branch creation loops over the master's properties that are language-specific and non-null. For each one it calls MasterValue, which makes a fresh writable clone of the whole master and reads a single property from it. The clone is probably there so the branch gets independent values instead of references into the read-only master, such as a ContentArea or XhtmlString. But one clone per property means a page with dozens of such properties is cloned dozens of times.

I will clone the master once, loop over the clone's properties with the same IsLanguageSpecific and non-null filter, and assign each clone value straight to the branch. The values stay separate from the master, and null values are still skipped. MasterValue is probably still used elsewhere, so I keep it and only drop the redundant outer cast to ContentData; its other callers still need a look. A test should check that the branch gets the same culture-specific values as the master, that those values are not the master's own instances, and that non-language-specific properties are left alone.